The flying-bird script is hard to read. Its movement and death code is full of needless casts, such as casting the waypoint array to Array to get its length, wrapping literals like 0 in int casts, and casting distances to double. It also uses meaningless local names like num and vector. One local named gameObject hides the component's own gameObject property, which makes the destroy call confusing. I'd like the bird script tidied to match the other creature scripts being cleaned up the same way. Its behaviour must stay exactly as it is, because the path-following and grave spawning already work.

At the moment FBird picks a direction from Creator.birdDir and flips that flag for the next bird. It spawns at one of waypoints 0 to 3 via Random.Range(0, 4) and then steers along _way every frame. Inside 6 units it advances _targetId by _add and wraps at either end. Between 6 and 9 units it drops the per-frame step from 1 to 0.6. It then turns toward the target at 0.1 and moves with MoveTowards. Shooted instantiates dying, positions it, sends GraveType and destroys the bird. None of that needs to change. The problem is the noise: (Array)_way, (int)0, (double) on distances, (float)0, ((Component)this).transform, and names like num and vector that say nothing.

The noise is not entirely harmless. In Shooted the local is called gameObject, which shadows the MonoBehaviour property. That is why the destroy call needs ((Component)this).gameObject to reach the bird itself. Renaming the local to body lets the call become a plain Destroy(gameObject). This is the one spot where I have to be careful that the target is still the bird and not the freshly spawned dying object. Elsewhere I rename num to start in Start, num to step in Update, and vector to direction.

I have to check that dropping casts keeps every comparison the same. The distance is a float. Comparing it with 6f is a float compare, where before it was a double compare; 6 is exact either way. The comparison with 9.0 still promotes the float to double, just as the explicit cast did. Random.Range(0, 4) still resolves to the int overload, so the spawn index stays within 0 to 3, and _way still needs at least four entries. checked stays around _way.Length - 1 and around the increment block. RotateTowards gets 0f instead of (float)0, which is the same value.

Rhinoceros, Reptile and FBirdDie get the same treatment so the creature scripts read consistently. In those, the grave local becomes tomb and the redundant Component casts on FindChild go away. A test, or a play-through check, should pin down a few things. Consecutive birds must alternate direction. The spawn index must fall within 0 to 3. The step must be 0.6 between 6 and 9 units and 1 otherwise. _targetId must wrap to 0 past the end and to the last index below 0. Shooted must leave the dying object alive, having received GraveType, while removing the bird.